When a ServiceRegistration is disposed, its pinned response buffers are freed before the native registration handle is destroyed. Native code may still read a response during that window, which can expose unpinned or moved memory. Buffers must stay pinned until the native handle is actually gone.

Right now Dispose(bool) returns early when IsDisposed is set. Otherwise it walks _responseBuffers, frees each GCHandle that is still IsAllocated, clears the list, and only then calls base.Dispose, which destroys the native handle. Between freeing the pins and that destroy, native code can still touch a response pointer. If the GC moves or collects the array in that gap, native code reads garbage. The fix is to call base.Dispose(disposing) first and release the pins afterwards.

One consequence: if base.Dispose throws, the loop never runs and the buffers stay pinned. That is the preferable failure, since the native side may still hold the pointers, and I'll note it in the doc comment. The IsDisposed guard and the IsAllocated check keep their roles against double frees. I should still check that base.Dispose doesn't set IsDisposed in a way that matters to this method after the call. A test should dispose twice without errors and confirm every handle ends up freed and the list is empty.